Report and algorithm code wraps nearly every field access in an explicit cast to dynamic, for example when reading note row columns, building the lookup key and counting rows. This noise makes the logic hard to read and review. Field reads should be written plainly, with exactly the same run-time behaviour and output.

Right now this method casts base.ts, base.keyT, base.o, base.kw_pln and base.licznik to dynamic at every use. That lets it index column values, pass them to TablCopy, ReplSelect and DTVAdd, and add 1 to the counter. The same pattern repeats across other report and algorithm files. The casts are needed only because the fields are declared as object, as the comment above says. Dropping them in one method alone would not compile. So the plan is probably to change the declared type of these shared fields to dynamic, or confirm it already is, and that still needs a look. After that, I strip the casts uniformly in every affected file, not piecemeal.

Binding stays at run time either way, so behaviour should not change. The ordering matters: ts[4] is rewritten by ReplSelect before the key o + ts[4] + ts[5] is built for DTVAdd. I keep that order. The (object) cast on licznik can stay, since it is harmless. The existing comment about fields being typed object may become stale and should be reviewed. A test should feed a known ts row and pin down the resulting tt copy, kw_pln, the DTVAdd key and arguments, and that licznik goes up by exactly one.